The steel-structure summary code in this control is hard to read because of its local variable names. Several mean nothing: gguddgujh holds the by-size grouping, cell212, cell213, cell21c, cell2lu and cell1gu are the cells of an exported Excel row, and fn9ilepath is the chosen save path. Others mislead: tmpFile is actually the template path, which sits right beside tmpFileName, the real temporary file. Rename these locals so each one says what it holds, keeping the grouping, display and Excel export behaviour exactly as it is today.

The control groups steel-member data three ways, by name, by type and by size, and then exports whichever panel is visible to an .xls file built from a template. The logic works, but the locals inside these methods make it hard to follow. The by-size handler builds its result in a collection called gguddgujh, even though the by-name and by-type paths use gatherByName_memberData and gatherByType_memberData. The export method keeps two strings side by side, tmpFileName and tmpFile. The first is the ticks-stamped temporary output under ExcelTempFilePath. The second is the read-only template under ExcelTemplatePath. The names suggest the reverse. The cells in each exported row are called cell212 and similar, with no link to the fields they carry, and the save path is fn9ilepath.

The cause is naming and nothing more, so the fix is a rename that changes no behaviour. I name each local after what it holds. The by-size collection becomes gatherBySize_memberData to match its sibling handlers. tmpFile becomes templateFile, and tmpFileName stays as it is, since it really is the temporary file. The row cells take the names of their data: serialNumberCell for the i + 1 index, then flagCell, goujianzhongliangCell, youqiCell and commentCell for the fields they write. The save path becomes filePath. In the two clear-out loops, the count i_byName becomes byNameCount so it is no longer confused with the loop index i.

I considered going further while I am in here. I could drop the RemoveAt(0) loops in favour of Clear(), fold the repeated border-setting blocks into a helper, or stop writing numeric totals as strings. Each of these changes behaviour or structure. Clear() raises a Reset notification instead of a series of removals. A helper moves code around. Writing numbers changes the cell type Excel sees. I keep this change purely about names, so review comes down to checking that each rename is consistent.

There are a few edge cases to check. Every local I rename is declared inside its method, so nothing outside can depend on it. The local memberData that shadows GongchengjisuangaoControl.memberData keeps its name and its comment. Inside the cell block, flagCell sets its alignment through CellStyle, and CellStyle is the shared cellStyle object. That sharing stays as it is, because the rename does not touch which style object is assigned. The gatherByName_memberData and gatherByType_memberData names appear to be fields or outer variables used elsewhere, so I leave them alone. The new gatherBySize_memberData name also needs a check against any existing field of that name, since a same-named local would shadow it. I have to rename every use of each local, including the GetExtension and FileStream calls that take the template path and the File.Copy that takes the save path.

Nothing else in the project should need to change. No public member, XAML binding or resource key is renamed. The only outward contact, bySizeData.ItemsSource, still receives the same collection.

Testing should confirm that behaviour is unchanged. Grouping by size should still fill bySizeData with one entry per hash key. Exporting each of the three panels should still open the matching template and write rows starting at row 2. Each row should hold the serial number in column 0 followed by flag, goujianzhongliang, youqi and comment as text, and the temporary file should still be copied to the chosen path with overwrite allowed.